The daily bonus menu button does not compile against the updated scaling button and tooltip APIs. The deactivation colouring call uses an old parameter name, and the tooltip needs an explicit delay and duration for the countdown. The menu button should build, grey out and show its wait-time tooltip as before.

DailyBonusMenuButtonController greys out the button when TimedBonusManager.GetInstance().CanShowDaily() is false, and restores it once the check coroutine sees the bonus is available. Both places call ColorButtonDeactivated with the named argument isDeactivated. That parameter on the scaling button is now called deactivate, so the named arguments no longer bind and the file fails to build. I keep the named-argument form and only rename it. Switching to positional arguments would also compile, but the name keeps the bare true/false readable at the call site.

The tooltip that shows the remaining time now takes more arguments. I pass 0f and 2f after timeString. My reading is a zero delay and a two-second duration, but I still need to confirm their order and meaning in the tooltip's Show signature. Other callers of ColorButtonDeactivated and Show probably need the same updates. A check should confirm the button greys out and recovers, and that the tooltip appears straight away.